The kit player gets a DamageRes component on top of ThirdPersonDirectControl, which has its own TakeDamage, so incoming damage may be handled by two paths. The first-person player, which should be hurt through DamageRes, never gets one. Each player should have exactly one damage receiver, and the FPS scene should show its health.

KitPlayer builds the third-person player from the "Player" prefab and adds ThirdPersonDirectControl, with RayObjO set to a RayPoint prefab and CloseCombatDamageDealer set to "WeaponPoint". It then also adds DamageRes. ThirdPersonDirectControl has its own TakeDamage, so the extra DamageRes probably means a hit is received twice, or by the wrong component. The first-person player in PartsFpsPlayer has only a CharacterController and FPSControl, so nothing there takes damage at all.

I'm dropping the AddComponent<DamageRes>() call from KitPlayer and adding DamageRes to the FPS player's component list instead, rather than keeping both and trying to sort out which one wins. I'm updating the KitPlayer comment to say that damage goes through the control component's own TakeDamage. PartsFps gets a StatsBars with UsingMana off, so its HP bar has a damage source to reflect. A test should check that the kit player has no DamageRes and the FPS player has one.